The point-connection tools for TINs fail whenever a step reaches its output stage. Several entry points and output writers they call do not exist in the module yet: the closest-point job under its other names; writing TIN edges as lines; writing densified points along edges; and writing the points left after weeding. Without them those tools cannot finish and produce nothing. I want each of these to produce a proper feature class. Edge lines should carry order, from/to vertex numbers and length. Point outputs should be 3D and mark which points were added.

The module already has ET_ConnectToClosestPoint, but callers also reach the closest-point job as FindClosestPoint, FindClosestPoints and ET_ConnectPointsToClosestLine. The cheapest fix that keeps behaviour in one place is three thin public wrappers with the same signature (input class, output name, cut-off) that return whatever ET_ConnectToClosestPoint returns. Routing the "closest line" name to the point job is what makes those callers work today. Whether any caller of that name really expects line targets still needs a look.

The TIN outputs all go through FeatureClassBuilder2.WriteShapes. Each output becomes a list of object rows, geometry first, plus a field spec string. For the edge writer I walk the half-edge list and keep a HashSet of half-edges already handled. I skip Nothing entries and half-edges without a twin. When bBothHalves is off I also mark the twin, so each undirected edge is written once. pTin.BuildEdgePolyline builds the line in the half-edge's direction when bDirected is set. The from and to node numbers follow the same rule. A half-edge points at TargetVertex, so its origin is twinHE.TargetVertex. Directed output is therefore twin-target to target, and undirected output is the reverse. If BuildEdgePolyline returns Nothing, the edge is skipped. sfid comes from the running row count, so it stays dense even when edges are skipped. The fields are sfid, fromnode, tonode as integers and length as a double, taken from the polyline's Length.

For densification I start from the TIN's data vertices and add points along each undirected edge, visiting each edge once by marking both halves. Vertex numbers are one-based, so I index vList with number minus one. With a positive dMinGap the segment count is the ceiling of the 2D edge length over the gap. I emit interior points at k/n for k from 1 to n−1, with Z interpolated as well, so spacing never exceeds dMinGap. Endpoints are not duplicated because they are already data vertices. With dMinGap at or below zero, n is 1 and nothing is added. A zero-length edge gives n of 0 and the loop does nothing. Added points carry ADDED 1 and original vertices ADDED 0. The final True passed to WriteShapes is probably what makes the output Z-aware, which I should confirm in FeatureClassBuilder2.

The weeded-points output is just the vertex rows. So I share one helper that builds 3D point rows for vertices from index 4 onward, because the first four entries are the TIN's frame. It keeps only vertices whose Edge is not Nothing, which I take to mean still in the triangulation after weeding. If weeding detaches a vertex some other way, this filter needs checking.

I keep the writers private. Their inputs, a Tin plus half-edges, are internal types, and the callers live in this same partial module. The spatial reference is passed in rather than read from the TIN, so output matches whatever the caller chose.

Tests should pin down several things. A single triangle written undirected gives three lines, and with bBothHalves it gives six. Directed from/to values match the half-edge orientation and the line direction. sfid runs 0..n−1. An edge of length 10 with gap 3 yields three added points with interpolated Z. A gap of zero adds none. Frame vertices never appear in point outputs. The three wrapper names return the same result as ET_ConnectToClosestPoint.